All callers share one crypto service instance, and it keeps a single "last AES key" that every new request overwrites. When two requests overlap, one request's key replaces the other's before its reply arrives, so that reply can no longer be decrypted and the call fails at random under load. Each request's reply should open with the key of that same request, even when other requests run at the same time on the shared instance. The method signatures and the shared-instance setup callers rely on should stay as they are.

Today `EcdhCryptoService` stores the AES key from each ECDH agreement in a plain `_lastAesKey` field. `EncryptPayload` writes it under `_cryptoLock`, and `DecryptResponse` reads it back under the same lock. The lock only keeps the read from seeing a torn value. It does nothing about ordering. Because `GlobalCryptoProvider` hands every caller the same instance, request A can encrypt, request B can then encrypt and replace the key, and A's reply gets opened with B's key. GCM authentication then fails, so the caller sees an error for a request the server handled correctly.

The code suggests a few fixes. One is to hold the lock across the whole request and reply, but that serializes all traffic through one instance. Another is to give each caller its own instance, but that undoes the shared provider. A third is to return the key from `EncryptPayload` and pass it into `DecryptResponse`, which changes both signatures and every call site. I'll make the field an `AsyncLocal<byte[]>` instead. Each thread or async call chain then sees the key it set itself, the public surface stays the same, and the existing lock stays as it is. The lock is no longer strictly needed, but it does no harm.

The main thing to check is how `AsyncLocal` flows. A value set in a synchronous method is visible to its caller afterwards. A value set inside an async method is lost when that method returns, and child tasks inherit the parent's value. So encrypt and decrypt need to run in the same flow, for example in one async method that encrypts, awaits the send and then decrypts. The callers in the API layer still need a look to confirm they are written that way. Reaching `DecryptResponse` in a flow that never encrypted now throws the existing missing-key exception, even if another flow has a key. The doc comments on the class, the field and the provider need rewording to say "this call flow" instead of "this instance".

A test should start two flows concurrently on the shared instance. Each flow encrypts, then both decrypt replies made under their own keys, and both must succeed. A second test should show that a fresh flow with no prior encrypt still throws.